The time-of-day service sends the scoreboard a truncated year. Only the low eight bits get through, so 2024 arrives as 232 instead of 2024. The scoreboard should receive the full four-digit year, the same one the server sends, so the displayed date is correct.

Right now the service syncs with the console and then reads DateTime.Now. It passes hour, minute, second, month, day and year to sci.SetTimeOfDay, casting every value to byte. The existing comment admits the result: the year loses everything above its low eight bits, so 2024 becomes 232. The scoreboard takes the year as a word, so the byte cast is the only reason it is cut. The fix is to pass now.Year uncasted. That matches how the server sends the year. I'm keeping the byte casts on hour, minute, second, month and day, since those values fit. I'll also replace the comment, because it describes the old truncation.

I'll need to check that SetTimeOfDay's year parameter is wide enough to take an int-sized year, or at least that it accepts now.Year without a cast. The hardware test currently expects now.Year & 0xFF. It should instead assert the full now.Year alongside month, day and the Show flag being false, so the test guards against the truncation coming back.